Several factory methods in the DMS view-model services assign a newly built UI object to a local variable and then immediately return that variable. This adds noise. Tidy these methods so each returns the new object directly, without changing any behaviour.

Today the document service builds a `DMS_Document`, either through its constructor or through `DMS_Document.GetByIdWithFiles`, and wraps it in a `UI_Document` held in `uiDoc`, which is then returned. The method that creates a new document does the same thing. It initialises a `UI_Document` with `IdDocumentTitle` and `IsActive = true`, stores it in `document`, and returns it. The document-title and title-file services follow the same assign-then-return pattern with `UI_DocumentTitle` and `UI_File<DMS_DocumentTitleFileInfo>`. None of these locals is read anywhere except in the return.

I'll return the construction expressions directly and keep the `doc` locals. They name the domain object being wrapped, and the lookup fails early inside the try, so it stays covered. The object-initialiser form can be returned as-is. The comment about Id 0 and ManagedActivity still describes it. Exceptions are still thrown inside the same try blocks, so the `UserMsgException` handling is unchanged. Existing tests should keep passing. If any test is worth having, it should confirm that a new document comes back active, carrying the given title id and Id 0.